The arithmetic operators for stat values (addition, subtraction, multiplication and division) are wordier than they need to be. Every Int, Float and Double branch stores the result in a typed local and then returns that local on the next line. This repeats across twelve branches and makes the operators harder to scan and review. I want these branches tidied so each one states its computation directly. Behaviour must not change at all: the result type, int wrap-around on overflow, truncating int division and the exception on int division by zero all stay as they are.

Each operator switches on StatValueType. In the Int, Float and Double cases it casts both operands' value to the matching primitive, combines them, and assigns the result to a local named returnValue of that exact primitive type. It then returns the local, which is probably converted back into the stat value through an implicit conversion from int, float or double. The local does nothing beyond that. The only thing to check is that removing it does not change which conversion is chosen. Adding, subtracting, multiplying or dividing two ints already gives an int in C#, two floats give a float, and two doubles give a double. The expression therefore has the same static type the local had, and the same implicit conversion applies. I could also fold the three cases into one generic helper, but the casts and conversions depend on the type, so that would add more complexity than it removes. Returning the expression directly is the smallest change.

The edge cases are the ones the existing comments describe, and those comments stay. Int addition is unchecked, so a sum past int.MaxValue wraps to a negative number. Int division truncates, so 7/2 gives 3. Dividing by int 0 throws. None of this depends on the temporary, because unchecked wrap and truncation happen in the operator itself, not in the assignment. Float and double division by zero still produce infinity or NaN as before. The default branches stay untouched.

Nothing outside these operator bodies should need to change, although callers that rely on the exact returned type are worth a quick check. Tests should confirm that the behaviour is identical. They should check that int overflow on addition wraps, that 7/2 gives 3 with type Int, that int division by zero throws, and that float and double results keep their value type and precision across all four operators.